Match config, Olympic and Tst types are referenced through the long Lobby.Match.* paths, plus local using aliases in some files. Config.Match.MatchItem and the Tst and Olympic providers should be reached by their proper top-level names so code stays consistent and compiles once the namespaces are settled.

In this alert, Show and FeeText take a Lobby.Match.Config.Match.MatchItem, and sibling code declares ShowReminder, DoEnter and OnForceEnterJustBeforeStarting with the same path. The match item type, and probably the Olympic and Tst volatile providers, are meant to live in top-level namespaces. The alert already refers to global::Olympic.Volatile, so spelling the item type as global::Config.Match.MatchItem fits the existing style. I use the global:: prefix rather than a bare Config.Match name because we are inside namespace Lobby, where a short name could resolve to a nested Lobby namespace before the top-level one. The same reasoning probably applies to Tst.VolatileProvider inside Lobby.Match.

Other files change with this one. They switch Lobby.Match.Tst and Lobby.Match.Olympic VolatileProvider calls to global:: forms, drop the "using Olympic = Lobby.Match.Olympic" and Speed aliases, and make TstMatchPanel use MatchType directly instead of Olympic.MatchType. Where MatchType now resolves from still needs a look. This is only a rename, so FeeText's free-match check is unchanged. The main test is a clean compile, plus opening the signup success alert for a free Olympic match and checking the fee label.